Tests that boot the game to the main menu leak in-app store state from earlier tests, because the store's controller lives in static fields for the whole process. Each test should start like a fresh app launch, so purchase tests give the same result whatever ran before.

Today BootToMenu starts the host with the data path and seed, waits, and checks that the scene is main_menu. It does nothing about IAPManager. IAPManager keeps m_StoreController and m_StoreExtensionProvider in static fields, which in a real app last for one launch. In the test process they outlive every test. So a later test probably finds the store already set up from an earlier one and skips its own initialization. That matters for the new ads tests, such as the no-ads purchase test, which need a clean store on each boot.

Both fields are private statics. I clear them by reflection at the top of BootToMenu, before Host.Start, so every test that boots gets the same starting point and IAPManager itself stays unchanged. Resetting in the base class covers all tests at once, not just the ads ones. A test should show that the purchase flow behaves the same when run alone as when run after another booted test.